Refreshing the cover-sheet report model loses the tool info (data version, tool name, date) and the document name that were set when it was created. A cover sheet without a date also crashes the report instead of simply leaving that date blank. The report should survive both cases and print correctly.

Right now `Refresh` replaces `ProjektDeckblatt` with a fresh object from `_projektDeckblattFactory`. That object knows nothing about the `ToolInfo` values (DataVersion, RalmeriaVersion, ToolVersion, ToolName, Date) or the `DokumentName` that were filled in when the model was built, so the tool-info table comes back without them after a refresh. The project table also calls `ProjektDeckblatt.Datum.Value` with no check, which throws when the date is null. The row for `GeplanteFertigstellung` next to it already guards with `HasValue`.

Re-running the constructor's setup inside `Refresh` would work only if the constructor arguments were kept, and they probably are not. Copying the values from the previous instance before dropping it is simpler and keeps whatever was set on it. For the date I use the same pattern as the planned-completion row and fall back to an empty string. The test should build the model with a factory that returns a null `Datum` and call `Refresh`. It should then expect the tool-info labels "Datenversion", "Toolname" and "Datum", and expect no "Erstellungs-Datum" row. That last check probably depends on empty rows being dropped when the container is built, which I still need to confirm.